Several game tests capture what the game writes to standard error while they run commands, and then check that no exception was logged. Each one copies the same redirect-and-restore boilerplate. The welcome test even skips restoring stderr if a command throws. These tests should share one tidy, reliable way to do this capture.

Right now AClickThatHitsNothingIsIgnoredOnEitherTurn builds a StringWriter, saves Console.Error, points stderr at the writer, runs the taps through Do inside try/finally, and restores stderr afterwards. The welcome test repeats this pattern, but without try/finally, so if a command throws, stderr is left redirected for every test after it. I want one helper on the shared Play base class that takes the commands, captures stderr in a try/finally, and returns the captured text. Then each test becomes a single assertion on that string.

I'm returning the text rather than asserting inside the helper. The welcome test also puts the log into its failure message and checks it together with the screen contents, so callers need the raw string. The helper uses params so the existing command lists can be passed unchanged. Behaviour should not change: the game test still must not see "exception" and still checks Pos2 and the hand. The welcome test should now restore stderr even when a command fails.